This file no longer compiles against the current shape of the shared editor helpers. `EditorParts` is no longer importable as a namespace. The `ShortPosition` conversion helpers also rely on writing a position's line and column fields directly. I want both `ToShortPosition` extensions to build again. They should still give the same line and column results as before, including the invalid and past-the-end cases, because much editor code depends on them.

Today both `ToShortPosition` overloads return `ShortPosition.Invalid` for a negative position. Otherwise they create a default `ShortPosition` and pass its `Line` and `Column` fields as out arguments. In one overload those go to `TextUtils.GetLineColumnFromPosition`, in the other to `snapshot.TryGetLineColFromPosition`. Passing them as out arguments only works while those are writable fields. Other code now builds positions through a `(line, column)` constructor, so `ShortPosition` is probably read-only now or exposes properties, and out arguments on them are not allowed. The fix is to receive line and column into out locals and construct the result from them. I prefer this to making the type mutable again, because it matches how callers such as `PharNodeSpan` now create positions. The `EditorParts` import also has to change to `using static PHP.VisualStudio.Language.EditorParts;`, since it appears to be a static class now.

The snapshot overload still ignores the `TryGet...` result. The comment says line and column come back as -1 past the snapshot's end, and those values go straight into the constructor. I still need to check that the constructor accepts -1 without throwing or clamping. Tests should pin down several cases: a negative position gives `Invalid`, ordinary positions map to the expected line and column in both overloads, and a position past the snapshot's end yields -1 for both.